The tests that start the simulated N5101A card do not always shut it down. Today a test starts the card, then looks it up and builds addresses, and only after that enters the try whose finally stops it. If the lookup or any of that setup fails, the card process is left running and can upset later tests or the next run. Every test also repeats the same start, try and finally boilerplate. I want the card's lifetime tied to a scope, so that it stops whenever that scope is left, however it is left.

Right now the dual/single fader and hard-disc streamer discovery test calls Programs.StartSimulatedCard("FaderCard") to get a Process. It then calls RuntimeTests.FindByName("FaderCard").Address, builds a PciMercuryAddress for the absent card and the three fader and streamer addresses, and registers them with DiscoveryManager. Only after all of that does the try start. Its finally deregisters the three addresses and calls Programs.Stop(process). The two closing checks, that the dual fader explorer now finds nothing and that the single fader address is no longer registered, run after that finally, so they run once the card has already stopped.

The gap is the code between starting the process and entering the try. If FindByName returns null, or an address constructor or a RegisterAddress call throws, Programs.Stop never runs and SimulatedN5101A.exe stays alive, still publishing "FaderCard". The other tests that start a simulated card (the deregistration test, the remote card test, the real-path and paired-card tests, the source pair dialog test) use the same hand-written pattern. I'd rather fix it once than patch each try block. The fix is a small disposable object: its constructor starts the program and waits for the "published" line, and its Dispose writes a newline to stdin and asserts that the process exits within 30000 ms. Each test then wraps its body in a using. That matches how these tests already handle RegisteredExplorers and Instrument, so it reads the same way. The other option is to move the start call inside each existing try. That still needs a null check on the process in every finally and keeps all the duplication.

In this test I keep the try/finally for the DiscoveryManager registrations, because deregistering is a separate concern. It goes inside the card's using. Card lookup, address construction and registration also go inside the using, so a failure in any of them still stops the card. The second closing assertion needs the card variable, so the two move inside the using too, after the finally. That means they now run while the card is still published rather than after it has stopped. I think that is fine. Both checks are about what deregistration did: the dual fader address is gone, and a freshly built SingleChannelFaderAddress is not registered. Neither should depend on the card process being alive. I'll still re-run the test to confirm that Discover() returns empty while the card exists.

One edge case comes with this approach. If an assertion inside the body fails and the card then fails to exit within the timeout, the assertion thrown from Dispose replaces the original failure. The old finally had the same behaviour, so nothing gets worse, but it is worth knowing when reading a failure. Nesting order stays the same as before: the card stops before the RegisteredExplorers scope ends.

Beyond this file, StartSimulatedCard and Stop go away from Programs. Every caller moves to the using form, including the dialog test, which sits inside an Instrument scope and sets AGVISA_RESOURCES before starting its card. I need to grep for any remaining callers so the build doesn't break.

For testing, the existing assertions should pass unchanged: one discovered dual fader with two children, the right VISA names, a null Mercury on the absent channel, the single fader resolving to its VISA name and the streamer resolving to the card's address, and acquire/release passing through to the messenger source. What the restructuring really guarantees is cleanup. The remote card test already checks that FindByName("RemoteCard") is null once its using has ended, which confirms the card is withdrawn on dispose.